The convention note for the Matrix class is a plain // comment sitting above the XML doc summary. Because of that, IntelliSense and generated documentation never show it. Users need to see how values are stored and how multiplication composes wherever Matrix's documentation appears, since getting the order wrong silently produces incorrect transforms.

Right now the storage and composition convention is written as a single-line // comment placed before the /// summary on Matrix. The doc tooling only reads XML comments, so that text never reaches tooltips or generated docs. It is the most important thing a caller needs to know. Rows 1-3 hold the basis vectors and M41..M43 hold the translation, so a point maps as p*M. Yet a * b applies b first, as in column algebra. I am moving the text into the existing summary, after the sentence about exact equality, and wrapping it across several lines. I am not adding a separate remarks element, because the summary is what tooltips show.

The wording stays exactly the same, so nothing about behaviour changes and no test is affected. What still needs a look is whether other files repeat this convention in plain comments or describe the order differently. If they do, they should use the same wording so the documentation stays consistent.